Toggling a two-state (checkbox-style) element in the DragonNet property grid misbehaves on rows whose controls write properties themselves. The grid draws its own glyph and writes the numeric value straight to the data, bypassing the control's own handling. Toggling should go through the element's real control on those rows, and the glyph-drawn look should stay unchanged.

Right now DgnTwoState has no control of its own. ActiveControl returns null, and the toggle path reads the state with GetState, then calls data.SetNumericValue with 0 or 1 before redrawing. That is fine when the grid owns the write. But when data.ControlsSetPropertiesDirectly is true, the control is what pushes the value into the property, so writing it directly skips whatever that control does. That probably includes undo handling, which the TestStand side now tags as step-edit. My plan is to have the input window create the element's CheckBox in the constructor, keep it hidden because the glyph is still painted, and expose it as ActiveControl. When toggling on a direct-set row, I set Checked to the opposite of the current state. Otherwise I keep the SetNumericValue path.

Edge cases: CreateElement may return something that is not a CheckBox, or null, so I cast with as and fall back to the old behaviour. The hidden box has to be disposed in a Dispose override before base.Dispose. Tests should cover both direct-set and ordinary rows: the value flips exactly once on each, and on a direct-set row the write goes through the checkbox rather than through the data.